When the sprinkler auto-placement fills uncovered edge segments, it sometimes adds a sprinkler whose spray circle does not touch the segment it is meant to cover. This wastes cells and can keep adding useless sprinklers. Only a cell whose circle actually reaches the target segment should be chosen.

In the loop that picks the free cell nearest the first uncovered segment, the selection condition accepts a cell if nearestCol == -1, or if it is closer and its circle overlaps the line (isInside or crossPoints non-empty). That means the first free cell scanned is always taken as the candidate, even when its circle neither contains nor crosses the line. If no later cell overlaps and is closer, that non-overlapping cell gets placed. So a sprinkler is added without shrinking the gap, and the loop may repeat that until the free cells run out.

The fix is to make overlap a requirement for every candidate, including the first one. The nearest-distance comparison then applies only among cells that overlap. With no overlapping free cell, nearestCol stays -1 and the existing break with the debug message runs. The comments on the loop exit and that branch need updating: the reason to stop is now "no free cell reaches the segment", not "every cell is in use".

A test should use a layout where the first free cell scanned is far from the segment and a nearer cell overlaps it, and check that the overlapping cell is chosen. A second case has no overlapping free cell, and the loop should stop without placing anything.